The typed `tap` command can pick out a component by object name, but a list's items are clones that all share one name. So only the first copy can ever be tapped, and a test script can't press a button on the second or third item of a list. Users need a way to say which copy of that name they mean, for example the n-th one. Plain `tap` lines should keep working as they do now.

Right now `Tap` splits the target on '.' and then ':'. It searches `Resources.FindObjectsOfTypeAll<MonoBehaviour>()` for the first component whose type name matches, that is active and enabled, and, when an object name is given, whose `m.name` equals it. `FirstOrDefault` always returns the first hit. List clones share one name, so there is no way to reach any copy after the first.

I'll let the object name carry a `#n` suffix. I split it off on '#', compare the name without the suffix, filter with `Where`, skip n−1 matches, and then take `FirstOrDefault`. With no suffix the skip is 0, so existing commands behave as before. An index past the end yields null and falls into the existing "! no active" message.

Some edge cases stay rough. `int.Parse` will throw on a non-numeric suffix. `#0` gives a negative skip, which LINQ treats as 0, so it means the first copy. The order follows whatever `FindObjectsOfTypeAll` returns, which is probably creation order but still needs a look if scripts depend on it.

The header usage comment has to document `[#n]`. A test should pin down that `#2` reaches the second clone's handler, that an unsuffixed name still picks the first, and that an out-of-range n reports no active component.